Several controls and locals in the add-in still carry default or misleading names. In the help/resources dialog, the link to the online documentation is called `linkLabel1`, unlike its sibling `lblAskOnline`. In the project prompt dialog, the "Projects:" label is `label1`. In the emake code, a variable holding the emake.conf path is named as if it were a save file, and one holding the emake_largestack.exe path is named as if it pointed to a beta build. Rename these so each name says what the thing is. Behaviour must not change, and the UI tests that look controls up by name must keep passing.

In the resources dialog, the designer code creates a LinkLabel named `linkLabel1`. It is added to `grpResources`, shows "docs.vendor.example" at (167, 63), and wires `LinkClicked` to `linkLabel1_LinkClicked`, which opens the documentation URL. Its neighbours are `lblDocs`, `lblAsk` and `lblAskOnline`, so the pattern is plain. Nothing here is broken. The default name just hides what the control does and breaks the naming pattern in the group. I'll rename it to `lblDocsOnline`, to match `lblAskOnline`.

The rename has to land in four places in the designer file. These are the field declaration, the construction line, the `Controls.Add` call and the property block. The property block includes the `Name` string, which is easy to miss because it is a literal and not an identifier. The handler goes with it: the event wiring here and the method in the code-behind both become `lblDocsOnline_LinkClicked`. I keep the designer's naming pattern for handlers rather than writing a hand-named one, so the designer keeps recognising the binding. Location, size, tab index, text and URL all stay exactly as they are.

The same cleanup applies elsewhere. In `QueryWithPrompt`, `label1` becomes `lblProjects` in its field, construction, property block and `Controls.Add` call, along with its `Name` string. In `ProcessEMakeConf`, the local `save_file` holds either `EC_TEST_EMAKE_CONF` or the path built from `InstallPath`, and the code only reads that file. I'll call it `conf_file`. The version lookup builds its path by replacing "emake.exe" with "emake_largestack.exe", so `emakeBetaPath` becomes `emakeLargeStackPath`. All of these are local or private, so callers outside the file are unaffected. I still need to search the whole project for any reflection or lookup by the old name strings.

The existing layout test finds controls by their `Name` string and asserts that `lblDocs` ends left of the docs link. Because the `Name` property changes, that test must use "lblDocsOnline" or `Find` will fail to locate the control. After the rename, the test should check that the control is found under its new name and that the layout check still holds. It's probably also worth a quick manual click to confirm the docs link still opens.